The report module builds its results by assigning to the function's own name and leaving with `Exit Function`, and several history-read calls leave optional arguments blank in the middle of the list. The compiler warns that some functions may not return a value on every path, and it is hard to see what each early exit returns or which output arguments a call fills. The functions should return their result explicitly on every path, and the read calls should pass every argument they use. Report output must stay exactly the same.

`GetSrcValues2`, `MultiplyArrays` and `GetRecValues2` all treat the function name as a local array. They `ReDim` it, index into it and read it back, and they rely on `Exit Function` to hand back whatever it holds at that moment. `GetSrcValues2` sets its result to `vntVal24` before its three early exits, so those exits return the input unchanged. `MultiplyArrays` exits before anything is assigned, so it returns Nothing when either input fails `IsArrayOK`. This works, but the compiler flags it, and a reader has to trace each path to know what comes back.

I will give each function a local result array initialised to Nothing. I will replace every assignment, `ReDim` and read of the function name with that local, turn each `Exit Function` into a `Return` of it, and add a final `Return`. I considered just adding a trailing `Return` of the function name, but that keeps the name-as-variable pattern the warnings come from, so an explicit local is cleaner. The `GetNodeVarArray` function elsewhere gets the same treatment. The behaviour has to match exactly. The early exits in `GetSrcValues2` still return `vntVal24`, and those in `MultiplyArrays` still return Nothing. `ReDim` on the local still allocates a fresh array, so `vntVal24` is never resized through it. The result in `MultiplyArrays` is still the same object as `vntArr1`, so row 2 of the caller's array is still overwritten, as the comment there says.

The history-read calls are the second part. `IsHistValueRead_Var4` is called with empty slots for the sixth and eighth arguments. `IsHistValueRead_Tag4` is called without the trailing error argument, and once with an empty slot for the value. `LineSplitting` has an empty third argument. I will add local `strMT` and `strErr` strings, pass `""` where a plain input was omitted, and pass real variables where an output was dropped. Before doing that I need to check the declared default of the sixth `IsHistValueRead_Var4` parameter and the third `LineSplitting` parameter, to confirm that `""` matches what omitting them gave. I also need to check that the error parameter of `IsHistValueRead_Tag4` is positioned where I pass it.

One edge case needs a look. In both `blnDaySum` branches, `strVal` is now passed, so the read at the end of the period overwrites it. The lines I know of only use `strVU` or `strST` afterwards, via `UpdateValArray`. Still, I should confirm that nothing later in those routines reads `strVal` expecting the last hourly or daily value. The same applies to `strST` in the tag routine, which was already passed before.

For `GetRecValues2`, the local is sized to `DayCount` or `DayCount * 24` slots before the loop, exactly as before. The `??RD` branch of `GetSrcValues2` still sizes its result to `DayCount - 1` as the upper bound, which gives an empty array for `DayCount` 0.

Tests should pin down several cases in `GetSrcValues2`. The input vector should come back unchanged for a tag without "|", for an FN ending in "24", and for daily data. An RDS example should hold: a sum of 120 over 24 values with Times 24 gives 120. An empty RD result should become "*", and a blank string in the target cell should give a single "N". `MultiplyArrays` should return Nothing for an invalid input and should apply the relation filters to row 2. `GetRecValues2` should return arrays of the right length with values in the right slots. A build should also no longer show the missing-return warnings for these functions.